The folder manager item wrappers read their text through Module1 helpers called yoz, ypa and ypb, names that say nothing about what they return. Give these readers descriptive names so callers and maintainers can tell item text, item value text and set article item text apart.

Right now QueryItemString, QueryItemValue and QuerySetItemString pass their handle (mItem or mSetArticleItem) and a query to Module1.yoz, ypa and ypb. After the call they keep the wrapper alive with GC.KeepAlive. yoz and ypa have identical bodies and differ only in their doc comments, so at the call site nothing tells the two apart. I am renaming them in Module1 to ReadItemText, ReadItemValueText and ReadSetArticleItemText to match those summaries. The same pass renames zcm, zcn, zco, ahpb, akku and others to descriptive names.

This is a rename only. Signatures, the null-handle check that returns null, and the GC.KeepAlive placement all stay the same. I am not merging the two identical item readers, since callers choose between text and value, and that choice should stay visible. Every caller has to be updated, including any comments that mention the old names. A build is the main check. A test could assert that a null handle still yields null.